When an avatar of FACE type is swapped in at runtime, the talk animation gets the new face's blend shapes, but the maker's own shapeUtil keeps pointing at the old face. Later expression or blend-shape calls then drive a stale, possibly destroyed object. They should control the current face, the same as after initial creation.

In this replacement path, when currentSetting.avatarType is FACE, the code looks up NPCTalkAnimSetting on this gameObject. It reads the BlendShapeUtil from the newly created object into a local, utilTmp, and passes it to talkSet.SetSkinUtil when both exist. The field shapeUtil is never touched, and a comment openly notes that this differs from CreateAvater. So anything else in AvatarMaker that goes through shapeUtil still targets the previous face. That is probably a destroyed or detached object after the swap.

The fix is to assign ret's BlendShapeUtil to shapeUtil and hand that same reference to talkSet. Both then agree, matching CreateAvater. One edge case: if the new face has no BlendShapeUtil, shapeUtil becomes null instead of keeping the old one. I think that is more honest than holding a dangling reference, but callers that use shapeUtil probably need a null check, and that still needs a look. A test should swap a FACE avatar and check that shapeUtil and the talk setting's util both reference the new object's component.